The AR4.0 LIN import code no longer builds against the current system-description model library. The model's byte-order enumeration now uses different member names. The calls that map a signal into a PDU, or a PDU into a frame, also expect one more trailing argument than this file passes. Related converters are being updated for the renamed message-type values and the new data-timing signature. This file needs the same treatment so the whole LIN-to-ARXML conversion compiles again. The generated output must stay the same: Intel-ordered buses stay little-endian, and no new mapping attributes appear.

The AR40 LIN converter maps the database bus byte order to the model's ByteOrder. It turns Vector.COMdbLib.ByteOrder.Intel into ByteOrder.Intel and everything else into ByteOrder.Motorola. It also fixes siStartPosition at 7 for Intel and 0 otherwise. Those Intel and Motorola members no longer exist in the model's enumeration. The AUTOSAR-style names are MostSignificantByteLast for little-endian and MostSignificantByteFirst for big-endian. So Intel has to map to MostSignificantByteLast and Motorola to MostSignificantByteFirst. Swapping them would compile fine but silently flip every signal's packing, so this is the line I check most carefully. The start-position logic stays as it is.

The second break is in the mapping factory calls. These are the I-PDU to frame mapping for ISignalIPdus, the same call for NPdus, and the signal-to-PDU mappings built from getByteOrder and getStartPosition and from the siInfo pairs. Each now takes an extra trailing parameter. I don't fully know what that parameter represents. It is probably an optional attribute, such as an update-indication position or a transfer property. Nothing in the LIN database feeds it here, so passing null keeps the current behaviour of not emitting it. I prefer an explicit null at each call site over a wrapper or overload. That keeps the file in step with the model's signature and makes the unset value visible. I still need to check that null is accepted as "absent" by the model and doesn't trigger an exception or an empty element.

I also bring in aliases for ILinCluster, IDcmIPdu, INPdu, IEcuInstance and CommunicationDirection from Model40, next to the existing ones. This matches the non-AR40 converter, which gets the same set, plus ISignalIPdu, from Model. It avoids ambiguity with equally named types in other namespaces now that the model exposes them. The message-type rename to MessageType.Sig and the long[] form of CreateDataTiming belong to sibling files. I should search this file for any remaining uses of the old MessageType members or the old CreateDataTiming call that also need updating.

For testing, the key check is a conversion of one Intel-ordered and one Motorola-ordered LIN database. The resulting ARXML should carry the same packing byte order and start positions as before. The PDU-to-frame and signal-to-PDU mappings should not gain any new child elements from the null argument. Comparing the output against a reference from the previous build would cover both points.